The stage play-through tests each carry their own private copies of the same helpers: loading a stage scene, moving to a room view, pressing keypad keys, turning dials, checking held items, closing close-ups, and walking to the door to check the clear keys. The 02–09 and 10–17 suites already disagree on details. One dial helper presses the enter key itself and the other does not, and the two suites reach the door in different ways. I want one shared set of these steps used by both suites, so a fix to how a stage is played or cleared happens in one place.

Right now Stages02To09Tests defines its own M, Load, Go, Bg, UpObj, Press, Close and Cleared, plus an Animator property called Door for the exit door in view 05. Stages10To17Tests has a parallel set. Its Load<T> casts the manager, Keys taps through Scenes.TapUp, and its Dials expands the counts and then always appends key 10. It has a Held wrapper over Session.GetBoolean. Its Door(n) waits 0.6 seconds, calls AllClose, presses the right arrow four times, taps the door and asserts the clear keys. Both suites finish by asserting the stage-clear flag, the next stage's unlock flag and an empty exception list, and each writes that block out separately.

I'll move all of this into one static class, StagePlay, and bring it in with a static using. Call sites then keep reading as they do now: Load(4), Bg("05", "テンキー"), Press(...), Cleared(4). Load takes the scene name from stage.ToString("d2") and returns the BaseGameManager. The 10–17 tests cast the result to their GameStageNN type, which replaces the generic Load<T>. Held replaces the scattered Session.GetBoolean calls. Close keeps the same loop over OnUpClose but raises the cap from 5 to 10 presses. That is more headroom for deeper close-up stacks, and the loop still stops once nothing is open.

Dials needs a decision. The shared version presses key i+1 counts[i] times and does not press key 10 afterwards. That matches stage 05, which already pressed key 10 as a separate call after its inline Enumerable.Repeat loop, so that loop becomes a single Dials call. Stage 10 relied on the old auto-enter, so it gets an explicit Press("St10テンキー", 10). I prefer enter as its own step because a dial set and a code entry are separate actions in the scene. Keys goes away in favour of Press, which drives ButtonDown and ButtonUp on the Up3DObjEvent and then steps the host. That probably matches what TapUp did for those keypads, but I still need to confirm it for stages 11 and 12.

The door gets split in two. Door() closes any close-ups and taps 脱出ドア in view 05. ClearKeys(stage) does the wait-and-assert part. Cleared just calls both. The split is there for stage 09: that test taps the door by hand so it can check the animator go from 半開き to 途中からドア開く, then calls only ClearKeys(9) instead of its inline copy of those assertions. A static method named Door would collide with the Animator property in the 02–09 tests, so that property becomes DoorAnim.

For the 10–17 suite, Cleared replaces the old Door(n). It drops the fixed 0.6-second wait and the four blind arrow presses, and navigates with Go, which checks the target background's activeSelf. The edge to watch is any 10–17 stage whose last step leaves an animation running. The old wait covered that, and the new path depends on Close and the StepUntil in ClearKeys. Helpers that stay local to 02–09 are Up, which calls into the open close-up through the scene's wiring, Unlocked, and the DoorAnim property.

The existing facts are the check. Every stage test in both suites should still reach the clear screen with the clear and unlock PlayerPrefs set to 1 and no logged exceptions. The stage 04 wrong-code test should still see the red light flash and 正解 stay false. Stage 05's dial sequence of 4, 0, 8, 8 and 10 presses, followed by key 10, must still open the keypad. Stage 10 with the explicit enter press must still open the drawer.